Field descriptors in this data contract class still carry their IDs as unsigned values: every lookup branch casts the incoming field ID, and the full field list uses unsigned literals. Field IDs are meant to be handled as plain signed integers throughout, the same type callers use to look fields up. The descriptors should hold exactly the same numbers, names, types and list flags as today. Only the ID's type should change, and it must match the sibling contract classes that change alongside, so that the whole set builds and behaves as before.

Each field lookup in this class switches on `fieldId % 10`. Inside a bucket it compares `fieldId` with specific constants and returns a new `XmlManagedMsg.Fdef`, passing the name, a `PrimitiveType`, `(uint)fieldId`, the list flag and a trailing false. `getAllFields` builds the same seven descriptors directly. The IDs there are written as unsigned literals such as `4039097u` and `16024047u`. So the descriptor's ID is always unsigned, while the value used for lookup is probably a signed int, which is why the cast is there.

The need is consistency. I'm moving field IDs to signed integers across the contract classes. The `Fdef` ID argument is probably being changed to take an int in the same effort. If so, the `u`-suffixed literals no longer convert implicitly to it, and the `(uint)` casts produce the wrong type. Both spellings have to go in this class. The sibling contracts do the same: the network-address class, the one with `entries`, and the one using `PRIM_CLASS`/`PRIM_BOOLEAN` all drop their casts and suffixes in the same way. That needs to be finished everywhere at once, or the build breaks on whichever class is left behind.

I could keep the unsigned form and add an int overload, or cast at the point where `Fdef` is built. An overload would make bare literals ambiguous or quietly pick one form, and it keeps two representations of the same ID alive. Casting at that point is what the code does now, and it is the mismatch I want to remove. Passing `fieldId` directly in the lookup branches, and plain int literals in `getAllFields`, keeps a single representation from the caller through to the descriptor.

The values themselves don't change. Every ID in this class is well inside the positive int range; the largest is 16024047. Dropping the unsigned type cannot alter a number. The old cast could only have changed a value if `fieldId` were negative. That never happened here, because a descriptor is only built after `fieldId` equals one of these positive constants. Nothing else in a descriptor changes: not the names, not the primitive types, and not the list flags. The flag stays true only for `tags`, `serverGroups` and `resourceEntities`, and false for `entity`, `resourceEntity`, `systemCreated` and `topologyType`. The comments about the single nested objects and about `systemCreated` being the only Bool field still hold and stay as they are.

Beyond the sibling classes, I still need to check who reads the ID back out of an `Fdef`. Any caller that compares it with a uint, or stores it in one, probably needs a matching adjustment. Serialization code that writes the ID should also be checked, so that its output is unchanged.

A test should take each of the seven IDs and ask the lookup for its descriptor. It should check that the returned ID equals the requested ID, and that the name, primitive type and list flag are unchanged. It should also confirm that `getAllFields` returns the same seven descriptors in the same order, with the same IDs. An ID that falls in a bucket but matches no constant should still get whatever result the code after the switch gives today. The same checks run across the sibling contracts would catch any class where the two paths disagree.